Loading a skirt element with a base ring fails when column 31 of the vessel element record is empty. The base ring is built from the first character of that column, so a blank field throws instead of loading. Blank columns are normal in these records, and one empty field should not stop the whole element from being read. The wanted outcome: a blank column 31 loads the skirt and its base ring, with the character left at an empty ('\0') value, and non-blank columns behave exactly as they do now.

Right now the CBasering constructor call passes szVesEle[31][0] straight through. An older comment near the base-element floats warned that the column must be non-empty. When it is empty, indexing the first character throws, and the skirt's m_pBasering never gets built. Every numeric column around it goes through float.TryParse, so a blank number just becomes 0. Column 31 is the only character field, and it has no such protection.

My plan is to read column 31 into a local char, lchAorD, right after the other parses near lfRm. I start it at '\0' and take szVesEle[31][0] only when Length is non-zero, then pass lchAorD to the constructor. The stale warning goes away. I could have wrapped the constructor in a try/catch, but that would drop the whole base ring over a single blank field. I could also have picked a default letter, but I don't know what the valid codes mean, so '\0' is the honest "not given" value. I still need to check how CBasering and the code after it treat '\0'. Probably it just matches none of the expected characters, but comparisons or switches on that field need a look. A related fix elsewhere guards a short material field the same way. There, isa starts at 0 and is parsed only when the field is longer than 8 characters.

Tests should cover three cases: a blank column 31 loads without throwing and stores '\0', a one-letter column passes that letter through, and a longer value still uses only its first character.